The FMR5x device model no longer builds cleanly. Several partial block container classes declare their linked parameter fields by hand. TRDHistoROMBlockContainerParameter is one of them, and it declares ModeBlk, SU_Length_1, SU_DecimalPlacesLength_1 and STD_LockingState_1 in more than one of its parts. Other containers, such as TRDDiagnosticFMRBlockContainerParameter, carry similar hand-written field lists. Each field should have a single declaration per container, and the containers should expose the same parameters as before, so that the decorator and dependency code using those names keeps working.

In this part of TRDHistoROMBlockContainerParameter, a summary comment introduces a run of public fields. They are ModeBlk, typed through DatasetParameterContainer.TRDHistoROMBlockContainerParameter.ModeBlkContainer, and the parameters SU_Length_1, SU_DecimalPlacesLength_1, the LE_Cst* and LE_*Scale floats, SB_FirstLevelRecognitionArea_1, STD_LockingState_1, LE_PrimCstOut_Val_1, LE_CstLinType_1 and LE_CstOutputUnit_1. A second part of the same partial class also declares ModeBlk, SU_Length_1, SU_DecimalPlacesLength_1 and STD_LockingState_1, plus a few SB_* fields. Two parts of one partial class cannot both declare a member of the same name, so the class has conflicting definitions. The other containers show the same habit of restating linked parameters by hand.

I am dropping the hand-written field block from this part and from the others, and keeping the decorator builders that follow. One option is to keep one copy and delete the other, but that would leave a hand-maintained list that has to track the attribute paths. The comment itself says the fields are named by string paths under TRDHistoROMBlockContainer or under other containers, so those paths, not these fields, carry the dependency. The fields are probably declared in another part of each container. Before relying on that, I need to confirm that every name removed here, including LE_PrimCstOut_Val_1 and SB_FirstLevelRecognitionArea_1, still has exactly one declaration with the same type. Any code that reads these fields directly would break otherwise.

The decorator method for the tank or silo height keeps its fixed array of 12 slots, indexed 0 to 11, and this work does not touch that array. For tests, I want the model to compile. I also want a reflection check that each container declares each of these fields once, with an unchanged type: STD_LockingState_1 stays bit-enumerated and the floats stay floats. Finally, a check should confirm that the dependency paths naming these parameters still resolve.